When the vehicle form's MotorWeb load runs on a vehicle that has no registration number and no VIN, the refusal the user sees carries no useful text today, because the vehicle information extensions look their messages up by name and every name comes back empty. The user should instead be told plainly to enter the vehicle's registration number or VIN, and the test suite should hold that message in place (issue 54). The existing MotorWeb load test, which checks that a known registration fills the VIN, year and odometer, must keep passing.

Today the MotorWeb test does everything inline. It logs in and makes a stock vehicle with registration "MWB123". It builds a BFInterface and, if SelectExtensionSpec finds no EtlMotorWebOut row, saves one under the "Other" extension type. It then runs the VehicleAutoEdition service and asserts the VIN, manufacture year and odometer. On the message side, CurrentBRGeneral.GetString returns an empty string for every name. So when the extension refuses a vehicle with nothing to look up, the refusal has no text a user can act on.

The fix is to give GetString working texts for the MotorWeb message names: msgVehInfServUnavailVehRegVIN, the government-certificate message and the "no details" message. Every other name keeps returning empty, and that includes the web addresses and the certificate issuer name. I am keeping to a name switch rather than a broader resource scheme because the holder is small and only these names need real text. The other text holders in the project are getting working values as well.

For the test, the new case needs the same extension-row setup as the existing one. I am lifting that block into a private static helper, MotorWeb(userContext), that returns the BFInterface. Copying the block into a second test is the alternative, and it would let the two copies drift. The existing test calls the helper and keeps its three assertions unchanged.

The new test makes a stock vehicle with an empty registration. Since StockVehicle only takes the registration, I expect the VIN to be empty too, but I should confirm that StockVehicle leaves it blank. The test then asserts that RunExtensionSpec throws GarveRo.Core.Common.Exceptions.ValidationException and that the message is exactly "Enter the vehicle's registration number or VIN." Checking the exception type and the full text is what guards against the message going blank again. I still need to check that the extension really raises a ValidationException using that message name when both fields are empty, rather than some other exception.